The headless host cannot yet drive a recipe altar. Pressing the altar prompt's change-recipe button, or the court's set-recipe button, does nothing, so a placed shop can't be given or changed a recipe from a script. Both buttons should fire their handlers so altar play can be tested end to end.

The host keeps a table that maps a prefab button path to the name of its click handler, so that "press" can call the handler. It already covers the Court's crafters, upgrades, prince status and hide buttons, among others. It has no entry for Prefabs/RecipeAltarPromptPrefab/ChangeRecipeButton or Prefabs/Court/SetRecipeButton. Without them, pressing those buttons from a command probably reaches nothing. I'm adding the two entries, mapped to OnChangeRecipeClicked and OnSetRecipeButtonClicked, next to the other Court rows, because that is the pattern the table already uses. I still need to confirm that those are the handler names the prefabs' scripts actually expose.

Mapping the buttons alone isn't enough. The screen dump also has to list RecipeAltarPrompt alongside HintPrompt and TutorialStaticInfoDisplay, so the prompt's button becomes visible to commands. It should also report what a valid altar is making. A test should place an altar in a new Standalone game and set Berry Juice from the court. It should then check that a saved reload yields good_juice and that the court closes. Finally, it should press the prompt's change button and expect the court back with SetRecipeButton and the prompt gone.